The headless harness's console output is too coarse to follow what the player does. It prints a periodic status line only, so scene loads and jump starts and ends are never reported, and the timestamps show a single decimal place. The runBlend value also comes from a rig property rather than from the value the animator actually holds. Wanted: scene loads and jump begin/end logged as they happen, all lines carrying a consistent, finer timestamp, and runBlend taken from what the animator uses.

Right now `Report` builds its line with an inline `string.Format` using "[{0,5:0.0}s]" on `Time.time`, then adds position, speed, onGround, moveMode and `rig.RunBlend`. Nothing is printed when a scene finishes loading or when the character jumps, so in the console I can't tell whether a jump started or landed between two reports. I'll subscribe to `SceneManager.sceneLoaded`, `CustomEvents.JumpBegin` and `CustomEvents.JumpEnd` right after `Scenes.FreshPlayer()` and before `SceneManager.Load(Scenes.Boot)`. That way the boot scene's load is caught too.

Every line should share one timestamp format, so I'll move it into a small `Stamp()` helper with two decimals ("[{0,5:0.00}s]"), still using InvariantCulture. `Report` and the new event lines then line up and sort cleanly. Event lines mean a jump inside one report interval still shows up.

For runBlend I'll read `rig.characterAnimator.GetFloat("RunBlend")`. That is the value the animator actually uses, not a rig-side property that may differ from it. I'm assuming the animator has a parameter with exactly that name; that still needs a check. If it doesn't, GetFloat probably just returns 0 and the column goes quiet.

Alongside this, the player setup moves the move handler and jump audio source onto the body, and the capsule is centred one unit up instead of lifting the body. The jump events should still fire from the handler, but that's worth watching in the first run. A test should confirm each JumpBegin is followed by a JumpEnd.